The host's dump of visible UI lines reports a numeric value for every GameObject with a Slider. These values are mostly progress or volume bars, not readable text, and they change often, so the output gets noisy and unstable. The dump should leave sliders out and keep reporting text, input fields and toggles.

Right now the loop over GameObjects adds a line for each of several components. Text and GUIText add a line only when the component is enabled and its text is non-empty. InputField adds its text in brackets. Slider adds its `value` formatted with "0.##" under the invariant culture, and it does this with no enabled check at all. That makes sliders the one entry whose line is a bare number. Those numbers probably move all the time, so anyone reading or comparing the dump sees changes that say nothing about the visible text. Putting an enabled or visibility check on the Slider branch would still leave changing numbers in the output. I'll drop the Slider branch entirely. The Text, GUIText, InputField and Toggle checks stay as they are.

Once this branch is gone, `CultureInfo` may be unused in this file. I still need to check whether the `System.Globalization` import is needed anywhere else. A test should build a hierarchy that has a Slider next to a Text, an InputField and a Toggle. It should confirm that the Slider object adds no line, even when it also has other components, and that the other entries keep their current format.